When a finished order task updates the car's reminder, the reminder is looked up and renamed based on words in the free-text task description. If the text doesn't literally contain "STK" or "Prehliadka", the existing reminder isn't matched and the calendar ends up wrong. Reminder handling should follow the kind of check that was done, not the wording.

Right now EventsUpgrade takes years, the car and the task description. It only normalises description to "STK" or "Prehliadka" if the upper-cased text contains "STK" or "PREHLIADKA". Any other wording, like a typo or a different phrase, passes straight through. The calendar lookup then searches by that raw text, so the existing reminder is probably not found and the description that gets rebuilt is wrong. The caller already knows which check was done, because it passes 2 for STK and 1 for Prehliadka. So I'll pick the keyword from years instead of scanning the text.

The caller sends the raw task.Description in its GET path segment to api/CalendarEvents, so I'll change it to send the fixed "STK" and "Prehliadka" keywords as well. This also stops user text from ending up in the URL. I'll keep both checks as separate ifs, as they are now. A test should confirm that a description without either word, with years 2 or 1, still resolves to the matching keyword. I still need to check how any other years value reaches this method.